The public WorkflowSide template upload lets a unit attach a template file to any DMS category by passing its id. When the route's unitId is 1 but the categoryId belongs to unit 2, the upload still sets that category's template. That lets one unit overwrite another unit's category template through the public endpoint. Uploads with folderId 0 and a categoryId should only touch categories that belong to the unit in the route. A category id from another unit should leave that category's TemplateFileId unchanged. The existing mail/upload integration test should cover this case.

In the service that handles the public upload, the branch for folderId 0 with a categoryId looks up the category by id alone, using FirstOrDefaultAsync on c.Id == categoryId.Value. If a category is found, it goes on to attach the uploaded file as the category's template. The unitId the method receives is never used in that lookup. Any category id in the database matches, so a caller scoped to unit 1 can write to a unit 2 category.

The smallest correct fix is to add c.UnitId == unitId to that predicate. A foreign category then resolves to null and the existing "category != null" guard skips the template assignment. I don't need a new branch or a new error path. Throwing or returning an error for a mismatched category is possible, but the current contract for an unknown id already appears to be "silently do nothing." Treating a foreign id the same as a missing one keeps behaviour consistent. It also avoids telling callers that the id exists in another unit. I should still check whether anything after that guard depends on the category being found, such as the response value. The test only asserts success, so the upload itself probably still completes.

For the test, I'll extend the existing WorkflowSideMailTests scenario rather than add a separate fixture, since it already seeds a unit 1 category and exercises the upload routes. I'll seed a second DmsCategory with the same name, "Cereri online", but UnitId 2, using AddRange so both ids come back from one SaveChangesAsync. Then I'll post a template file to upload/1/0 with categoryId set to the unit 2 category. The request must still succeed. Afterwards, the unit 2 category's TemplateFileId must be null.

Using the same category name matters: it rules out any accidental matching by name and pins the filter to UnitId. The rest of the test stays as it is. That includes the unit 1 category grid check, which confirms the legitimate path is still listed correctly. Placing the new upload before the scope that reads the database keeps the assertion on fresh data.